The MSP client (294) refers to instruction types that the shared instruction-type enum in WelleRix.Contracts.Dto.Instructions does not define, such as Unknown, BackupJob, RestoreJob, DriveList and ClearData. Because of this the client cannot compile against the shared contracts. Every type it uses should exist, and the values already in use must keep their numbers.

Today the enum ends at ExportSystemState = 142, just after RestoreFile = 141. The MSP client uses twelve names the enum lacks: Unknown, OffsiteCopyJob, OffsiteRestoreJob, RestoreJob, SeedToDiskJob, DriveList, ClearData, RefreshSplaKey, BackupPolicySetting, SetDefaultBackupLocationPools, SendStorageReport and BackupJob. These are data-contract members, so their serialized values matter. I append them with explicit values from 143 to 154 and mark each one [EnumMember], the same way some of the other shared enums are being extended. I don't alias them to existing members. Some look close to members already there, but the client names them as separate kinds, and mapping them onto old values would blur distinctions I can't confirm.

Appending with explicit numbers leaves every existing value unchanged. That protects persisted instructions and the wire data that other agents already exchange. One edge case is the name "Unknown" at 143. It is a real member, not a zero default, so any code that treats an unset value as Unknown still needs a look. A test should pin each new member to its number and check that 141 and 142 stay the same.